When a user builds a query criterion on a numeric field, a number of four or more digits such as 1234 does not reach the query as a plain number. The numeric editor groups the digits with a separator, and that text goes into the condition. The query needs the number exactly as the user typed it, so that "codigo = 1234" filters correctly.

The numeric editor txtNumerico uses the mask "#,#0". That mask groups digits with a separator and always shows at least one digit, so an empty value displays 0. When the criterion is added, the value object takes txtNumerico.Text directly, separators included, not a parsed number. For 1234 the condition probably comes out with a group separator inside the number, which is not a valid literal in the query. I could parse the text into a number before adding it. But the value list already takes raw text, and other operators or callers may rely on that, so I would rather make the text itself clean. I'll change the mask to "999999999": up to nine digits, no separator.

The cost is that the mask no longer guarantees a visible 0 for an empty value. I still need to check what an empty box yields, and whether ValorObjeto " ." still fits the new mask. The comment where the value is read has to say the text is now the digits as typed. A test should select a numeric field, choose Igual, enter "1234", and assert that the criterion is exactly " cd.codigo = 1234 ".